The private HttpClient field in the DorraRio request builder is named `objectClient`. The name says nothing about what the field holds and makes the code harder to follow. The same unclear name appears in the other DorraRio HTTP wrapper classes, so readers meet it everywhere the SDK talks to the network. The field should get a name that states plainly that it is the HTTP client. The name should be the same across these classes, and nothing should change about how requests are built, authenticated, sent or disposed. This is a readability cleanup only, and it touches no public API.

In this builder, `objectClient` is a private, non-readonly HttpClient. The constructor creates it and then checks `clientId` and `clientSecret`. `AddUserAgent` and the header helper add to its DefaultRequestHeaders, `Dispose(bool)` disposes it, and `SendAsync` sends through it. The request-setup method also disposes it and makes a new one on every new request, so the previous request's headers, including the old bearer token, are dropped. Nothing about that behaviour is wrong. The problem is only the name: "objectClient" does not say it is an HttpClient, and why it got that name is unclear. I want `httpClient`, which matches the type and is the name a .NET reader expects.

I am renaming, not restructuring. The per-request Dispose-and-recreate pattern, the lack of readonly here, and the throw on any non-success status all stay as they are. Mixing behavioural changes into a rename would make the change harder to review. The field is private, so callers cannot see the rename. I still have to catch every use: the constructor assignment, both header helpers, Dispose, the recreate step and SendAsync. A missed one would fail to compile rather than quietly misbehave, which makes this low-risk. The recreate step needs care because it both disposes the field and assigns to it, and both uses must switch to the new name.

For consistency, the sibling classes get the same rename. One takes `appKey` and `appName`. The other lives in DorraRio.Http and holds a readonly client built from a handler pipeline, used for PutAsync, the Timeout property, Dispose and its own header helpers. Existing tests should pass unchanged. If there is coverage worth checking, it is that headers added through the builder still reach the outgoing request, that each new request starts with a fresh client, and that disposing the builder disposes the client.